The dropdowns that list image folders in the management area (the product image folders under Original and Album, and the gift image folders under Gifts/Original) work, but their code is very hard to follow. Locals carry meaningless names like directoryInfo2, list2, array3, num and text, and each loop copies its array into a throwaway variable before walking it. Anyone changing how folders are merged or sorted has to decode it first. I want the code readable, with names that say what each value is, and with no change at all to the entries the dropdowns show or their order.

The product-folder list builds two DirectoryInfo objects, one for the Original folder and one for the Album folder under the site's ImageUrlPrefix. It collects the sub-folder names of each into its own List<string>. If the Original list is non-empty, it appends any Album name not already in it. It then copies the result into a string array, sorts it with NameSorter(true), and fills Items. The first sorted name gets an extra entry with "之前" appended and an empty value, then every name is added with itself as text and value. When names are found it returns early; when nothing is found it falls through to the current-month entry. The gift-folder list does the same over Gifts/Original only, with no merge step.

Nothing here is broken. The problem is that the names tell a reader nothing. In the product list, "list" and "list2" hide which one is the merged result and which holds only Album names. "array3" is the sorted output, and "num" is a position counter that only matters for the "before" entry. The loops also copy directories into array, directories2 into array2 and array3 into array4 for no reason, which makes it look as if something is done to a copy when it is not.

I will rename throughout. The two DirectoryInfo objects become originalDirectory and albumDirectory, and their results become originalFolders and albumFolders. The merged list becomes folderNames and the Album-only list becomes albumFolderNames. The sorted array becomes sortedNames, the counter becomes position, and the loop item becomes folder or folderName. The loops will index the source arrays directly. I am deliberately not turning the loops into LINQ, a Union call or foreach. The existing comments describe the merge-only-when-Original-has-folders rule and the de-duplication in terms of these steps. Keeping the same shape means the code can be checked against the old behaviour line by line. Reworking the merge or sort logic would be a separate decision and does not belong in a rename.

Two details need care. Both loops will declare a local named folder, but each is scoped to its own loop body, so they do not clash. The lambda passed to Exists captures albumfile from the foreach. Only the list it checks against changes name, so capture and comparison stay the same. I also keep the copy into a fixed-size string array before Array.Sort, the <= Count - 1 bound, and the early return exactly as they are, since NameSorter is passed an array and I have not checked whether it would accept a list.

The gift-folder list gets the same treatment so the two read alike: folders, folderNames, index, position and folderName, with the redundant array copies dropped. Other dropdowns in the project that list folders the same way probably follow this pattern too and are worth a look, but they are not needed for this change.

A test should build a temporary folder tree and compare Items before and after. Cases: overlapping names in Original and Album (each appears once); Album-only folders when Original is empty (they must not appear); and an empty tree. In every case where any names are listed, the first item must be the earliest sorted name plus "之前" with an empty value, followed by each name as both text and value in sorted order.